SplashDamageBehavior no longer compiles against the reworked attack base class and damage source. Its periodic tick still calls the old damage helper name, and it still reads and writes the old hit-amount field on its damage source. Splash weapons need to build and deal the same falloff-scaled damage as before.

SplashDamageBehavior derives from AttackBehaviorInterface. When damageTimer runs out, its update calls DoDamage() and then resets the timer to attackRate, stopping if duration is 0. The base class now offers ApplyDamage as its hook, so I am renaming the call. The base's ApplyDamage takes an entity and a contact point and is protected. The call here passes no arguments, so this class probably has its own parameterless method, which needs renaming too. I still need to check that it doesn't collide with the base overload or hide it. The falloff calculation and the spawn setup also use damage.hitAmount, and that field is now damage.damage.

I'm renaming rather than adding compatibility shims because both names are plain fields and calls, and keeping old aliases would leave two sources of truth. I need to check other subclasses and any prefabs or serialized data that still reference hitAmount, since renaming a serialized field can lose saved values. A test should confirm that with a base damage of 100 and fallOff evaluating to 0.5 at distance 3, a target takes 50. It should also confirm that a duration of 0 stops after the first tick.